The feature tutorials, such as the one on the soul-give screen, have no test coverage. The tutorial should run once the first time the screen opens, be recorded in the player prefs under "CLIENT_TUTORIAL" with its id 17, and not appear again on later visits. A regression here would nag players or lose their tutorial progress.

The test class already drives a TestGame through login and lobby flows. An example is checking that a new maid joins the formation. Nothing checks the per-feature tutorial bookkeeping, though. I want one scenario. Alice logs in and waits for GS_Lobby with MenuLobby shown. She opens the soul-give menu through the OnSoulGive click and waits for MenuMaidGive. She taps the tutorial step twice and waits until TutorialManager reports it is no longer in a tutorial. Then the test checks that the "CLIENT_TUTORIAL" pref string contains "17". I'm assuming from the pref key and this flow that 17 is the soul-give tutorial's id, and the two taps are my expectation of its step count. Both still need checking against the tutorial data.

The second half pins down the "once only" rule. The test backs out with OnBack, reopens soul-give, and gives it enough frames that a tutorial would have shown up. Then it asserts that MenuCommonTutorial is not shown. The check is only on the visible tutorial menu, not on internal state, so this half keeps working if the bookkeeping moves. No production code needs to change.